The bolt checks in the EC3 joint design give wrong results in three places. With preloaded bolts, the tension used to reduce the slip resistance mis-scales the axial share, so N is multiplied by the moment unit factor. In the spliced-flange shear check, the reported inequality compares the design shear force against the resistance before the additional reduction factor is applied. And the polar moment of the bolt group is computed as the square of the summed coordinates rather than the sum of squares. The checks and reports should use the correct values.

In the preload tension calculation, tensionForPreload starts from dN divided over all bolts, then the moment term dM·(m_dYmax/m_dSum_yi) is added, and the whole sum is multiplied by 10^3. That factor is meant to bring the moment-derived force into the same units as the axial term. Applying it to the total inflates the axial part a thousandfold. I compute the moment term first, scale only that by 10^3, and then add the per-bolt axial share. The sign test that follows (zero or negative means no tension reduction) is unchanged, but it now sees a correctly scaled value. This is most visible when dM is zero: the tension should equal N over the bolt count.

In the spliced shear branch, m_Report.Inequality is called with fvrd before fvrd is multiplied by m_dFvRdAdditional. So the reported check, and retCheck, ignore the extra factor even though it changes the resistance. I move the inequality to after the factor is applied, so the comparison and the returned flag use the reduced resistance.

In the bolt-group routine, the preloaded branch sums Math.Pow(CijX + CijY, 2). That includes a cross term and is not a polar moment. I make it the sum of squares, matching the non-preloaded branch. Both branches then become identical, and the if/else could be collapsed later. Tests should cover a pure-N preloaded case, a spliced case with m_dFvRdAdditional different from 1, and Sk for a bolt pattern that is not symmetric.